In the shop, selecting a theme or cannon whose cell has not been built yet leaves the previous cell's "Select" highlight on. Until the new cell appears, and even after, two items can look selected. Whenever the selection changes, the old highlight should always go away, whether or not the new cell exists yet, so the shop shows only one selected item per list.

In SelectTheme, an id missing from themeIndexByID means its cell is not built yet. In that case only the index is stored, by a loop over ThemeData, and CreateThemeCell applies the highlight later. The old highlight is turned off only in the else branch, where the cell already exists. The deferred path never clears the previous selectThemeCell's "Select" child, so it stays lit. SelectCannon has the same structure and the same flaw with selectCannonCell.

The fix is to turn the old highlight off before branching, in both methods. The null check has to stay because nothing may be selected yet. I do it before the index changes because selectThemeCell probably resolves from the current selectThemeIndex, and reading it after the update would return the new cell instead of the old one. That ordering needs a quick check. Reselecting the same item is harmless: its highlight is cleared and then set again in the else branch. I don't need to touch CreateThemeCell. A test should select one item, then select an item whose cell is not built, and check that the first cell's "Select" object is inactive. It should cover both themes and cannons.